The coroutine that loads a character's pose sprites and shows the "normal" pose is hard to read. It uses vague names like objs and obj, and it casts the found asset to Sprite twice. It should read clearly and behave exactly as it does now.

Right now the coroutine waits on the AssetBundleRequest and takes req.allAssets into a variable called objs. It then uses Array.Find to look for an item whose name is "normal" and stores it as obj. It casts obj to Sprite once to size the RectTransform of CharacterImage from the sprite bounds and pixelsPerUnit. Then it casts obj again when it assigns CharacterImage.sprite. Both casts give the same result, so the second one only adds noise. I'll rename objs to assets and obj to normalAsset, and name the lambda parameter asset. Then I'll assign the sprite variable I already have instead of casting again.

This is a readability cleanup only, and behaviour stays the same. The null checks that end the coroutine early stay as they are. There is still an open case: if "normal" is not a Sprite, sprite is null and the bounds access throws. Both before and after my change that happens in the same place. No other code needs to change. Any test should only confirm that the normal sprite is assigned and sized as before.